The update-prompt handlers in the desktop page misspell the name of the helper that builds their continuation: it is called GetLatestVesion. The same tidy-up pass is fixing other unclear names, such as SetCultureCulture, and short locals like arr, p and ss. The misspelling makes the helper harder to find and read. It should be spelled correctly everywhere, and behavior should stay exactly the same.

The private static helper GetLatestVesion(bool closeApp) returns an Action<Task<bool>>. Per its doc comment, that action reads t.Result, and true means the user chose Yes. Three MessagingCenter subscriptions on DesktopDetailPageViewModel chain it with ContinueWith after the alert. One passes true and shows the error icon. The other two pass false, one showing the warning icon and one the success icon, with "ModerateUpdate" and "NonsignificantUpdate" among the message names. The only problem is the name. I'm renaming the method to GetLatestVersion and updating those three call sites. The closeApp flag stays as it is at each site, so which prompt can close the app does not change.

Since the method is private, the three call sites in this file are probably its only callers. I'll still search the project for the old spelling, including any reflection or string lookups, to be sure nothing else breaks. A plain rename is the right scope. Reworking the continuation, for example to handle a faulted alert task, would change behavior, and that is not what this cleanup is for. The companion renames, SetCultureCulture to SetCurrentCulture and the handler and local renames, go in alongside as pure naming fixes. No new test is really needed. A successful build shows no caller was missed, and any existing check of the update-prompt flow, Yes closing the app only for the critical path, should still pass unchanged.